When a screen's domain service or its local-variable service changes objects, the object-modified event it raises does not say which screen the change came from. Views such as the screen design container therefore cannot reliably tell whether an edit concerns their own screen. Events raised by screen-scoped services should name their screen.

Today the base service in Domain.Core.Common builds an ObjectModifiedEventArgs carrying only the object types, the change infos and a StoreInfo for the project. A screen-scoped service, such as the screen design service or the local-variable service, publishes the same shape, so listeners can only guess scope from ChangeInfo, through object ids or ParentIds. The screen design container view model wants to filter on this in IsViewImpactedByChange. I already use IsInScope as a virtual hook for screen scoping, so I add a matching virtual ScreenUniqueId that returns null by default and fill it into the args. Project-level services keep null. The screen service overrides it with _screenId and the local-variable service with ScreenId, without touching the shared publish logic.

The container should still fall back to ChangeInfo ids and parents when the event carries no screen. A test should move an object on a screen through ApplyPatchesAsync and assert that the last event names that screen's UniqueId.